In the position-update code, the local variable that holds `AuthenticationManager.current.DriverGUID` is named `sessionGuid`. That name is misleading, because the value identifies the driver and not a session. Readers can confuse it with session handling. Rename it so the name matches what is passed for batch location processing. Behaviour must not change.

Today, when a position update arrives and `AuthenticationManager.current` is not null, the code reads `DriverGUID` into a local called `sessionGuid`. It also reads `Settings.DeviceIP`. If the GUID is not null, it calls `WebPositionsManager.AddLocationForBatchProcessing` with the GUID, the IP and the position; otherwise it takes the else branch. The value is the driver's identifier, so calling it a session GUID suggests a different concept, and someone could wrongly think session expiry or re-login affects it.

I'll rename the local to `driverGUID`. That matches the property it comes from, and I'll use the new name in the null check and in the call. The variable is local to this block, so no other file needs changes. I should still check that the else branch doesn't mention the old name. Nothing changes at runtime: the null check and the arguments stay the same, so the existing behaviour covers it. At most, a test could confirm that the driver GUID is still passed through unchanged.